The SWIG-generated C# wrappers pass the native object handle to their PInvoke calls through a field named `f`, but that is not the name the generated code uses for the native pointer elsewhere. In classes such as NLPlate_HPG2Constraint, every native call should use the standard `swigCPtr` handle, so the wrappers stay consistent and keep compiling and working against the shared base classes.

Right now NLPlate_HPG2Constraint's ActiveOrder, G2Target and DynamicType hand `this.f` to their BribeNo680PINVOKE entry points. The same pattern appears in NLPlate_HPG1Constraint, SelectMgr_Filter, AIS_TypeFilter, Graphic3d_Texture2D, BRepCheck_Vertex and other wrappers. The field the SWIG scaffolding uses for the native handle is `swigCPtr`, and the `f` name is probably a leftover that no longer matches the base class. I'm not going to add an alias field for `f`. I'll point each call at `swigCPtr`, because that keeps the generated style the same everywhere and leaves a single handle to reason about.

The change is purely mechanical. Argument order, ownership flags and the owner reference all stay as they are. G2Target still returns a non-owning Plate_D2 tied to `this`, and DynamicType still returns an owning Standard_Type. I still need to sweep every other wrapper that uses `f`, including the Graphic3d ones that call through the `SWIG.` prefix, so nothing is left referring to it. A test should build the bindings and call ActiveOrder, G2Target and DynamicType on a live HPG2 constraint. ActiveOrder should report the second-order value, and the target should resolve without a null handle.